When I create a new book with Nuovo Articolo and give it an author and a publisher, it does not keep them. Reopening the article shows no author or publisher. A new book should be saved already linked to the author and publisher entered on its card, so they appear when it is opened again.

IFExistAutore and IFExistEditore go through _autori and _editori. For each entry they lower-case and trim the stored Nome, then compare it with the argument exactly as it was passed in. A name typed in upper case, such as "TEST AUTORE", never matches its own stored row, so both functions return 0. The new-article path then gets IDAutore and IDEditore of 0. I will normalise the argument in the same way, with ToLower.Trim, so that both sides are compared the same way. That seems better than asking every caller to lower-case first. The empty-array and exception paths still return 0.

The ID lookup is only half the fix. In FrmEdicola, NewArticolo sets _Articolo.Libreria, but it probably never saves the author and publisher link. It also needs to copy the IDs into strLibreria, assign that to objLibreria and call save with _Articolo.IDArt. A test should drive NewArticolo with upper-case names and check that ClsLibreria.Open returns that author and publisher.